Adding a file to a PDF portfolio can leave the same entry twice in the portfolio's cached entry list. Enumerating or counting the files then reports a duplicate. Adding an item should leave the cache holding each embedded file exactly once, with no full rescan needed.

Right now the add path first puts the new key/value pair into the embedded files tree, eft. Only after that does it call EntriesCache.Add(p), and then it copies eft.Version into embeddedFilesVersion. The EntriesCache getter probably compares the recorded version with the tree's version and rebuilds when they differ. Because the tree has already changed, reading the getter at that point rebuilds the cache with p already in it, and the manual Add then appends p a second time. So the cache is read too late.

The fix is to fetch EntriesCache into a local before eft.Add. The getter then sees an unchanged tree and returns the current list. After that, the tree is updated, p goes onto the local list, and the version is recorded as before. I could simply drop the manual append and let the next read rebuild, but the comments make clear the point is to avoid a rescan, so I keep the append. The other portfolio implementation has the same ordering and needs the same reorder. A test should add one file to a portfolio whose cache has already been read, then assert that enumerating the items yields that file once and that the count grows by exactly one.